The contact-collection settings operations (UCL default contact availability, server group settings, and sync settings) cannot yet be aimed at a user by account name through the shared user-contact-collection search criteria. Callers who only know the account name (for example "mjones") cannot update that user's settings. Callers should be able to identify the target by account name alone, by user id, or by collection id with user id. If an id and an account name are both given but name different users, the call should fail with the invalid-user-account-name error. If no identifying field is given at all, it should fail as a missing argument.

These three settings updates all take a UserContactCollectionSearchCriteriaData, and they need one agreed way to turn it into a target user. The current resolution code for that criteria still needs a look, but a call with only UserAccountName = "mjones" is not yet reliably accepted. I want account name to be a first-class way to address the user, alongside UserId and CollectionId. It makes sense to put that resolution in one shared helper rather than in each Impl. Otherwise UpdateUCLDefaultContactAvailabilitySettingsImpl, UpdateUCLServerGroupSettingsImpl and UpdateUCLSyncSettingsImpl will drift apart on the rules.

The edge cases decide the design. With only an account name, I look the user up by name. With UserId, or CollectionId plus UserId as in the server-group case "1002.1" and "1002", I use the id path as today. When both UserId and UserAccountName are present, I could pick one and ignore the other, but silently ignoring a contradiction is worse than rejecting it. So I resolve both, and if they refer to different users I throw SimpleErrorCodeException with ErrorCode.InvalidUserAccountName. Its message should be ErrorCode.GetMeaning of that code, so callers can see which field was wrong. An entirely empty criteria object should raise MissingArgumentException rather than falling through to a lookup that returns nothing or the wrong user. Unknown account names probably belong with the existing not-found handling, which I need to confirm.

Tests should pin down each of these behaviours:
- Updating availability to "KeepInUCLOnly" for "mjones" by name returns ErrorCode.NoError.
- The server-group update by collection and user id also returns NoError.
- Sync settings with UserId "1002" and account name "jsmith" throws the mismatch exception, with the exact message from GetMeaning(InvalidUserAccountName). This assumes "jsmith" is not user 1002 in the test data.
- Empty criteria throws MissingArgumentException.